When saving a diary to a chosen folder, the save dialog sometimes closes with OK even though diary data is already there, so existing files can be overwritten without the usual warning. The dialog should warn whenever any diary files are present at the target.

The save dialog decides whether a diary already sits at the chosen path by calling Diary.ReadHeaderFromFile(path) and treating an empty result as "nothing here". It does this in two places: the first check before closing with OK, and the recheck in WaitExploringDiaryFile after the user has moved files by hand. A header is only one piece of a diary. A folder can probably still hold month or content files while the header reads back empty, for example when it is missing or unreadable. In that case the dialog closes and the save goes ahead over real data.

I'll base the test on the files themselves and use Diary.CollectDiaryFiles(path), warning when its result is non-empty. Both states have to use the same check, or the warning could clear on the recheck while data is still present. Tests should cover three cases. A folder with diary files but no usable header must trigger the warning. A truly empty folder must close with OK. Once the user has removed the files, the recheck must close.